The two private DevTraceLog overloads in the database layer take an integer trace level but call it i_nLevelString. The name suggests a string and misleads anyone reading or changing the tracing code. The parameter should be named for what it is, a numeric level, with no change to what the tracing does.

Both static DevTraceLog overloads take an int as their first parameter and pass it straight to CDBConnection.DevTraceLog. The first overload forwards the message as-is. The second builds a log string in a StringBuilder, including details such as the command's CommandTimeout, and then forwards that. The parameter name i_nLevelString clashes with the project's prefix convention: "n" marks a number, but "String" says otherwise. It is a naming slip, not a behaviour problem. I'm renaming it to i_nLevel in both overloads and at both forwarding calls. This fits the other small cleanups going in alongside it, such as sClassName becoming sMethodName in CDBConnection.

The methods are private and the arguments are passed by position. Callers inside this file should need no edits, though I'll check quickly for any named-argument use. The signatures keep the same types, so overload resolution is unchanged. There is no new behaviour to test. A normal build, plus the existing tests that go through command tracing, should be enough to confirm the trace output is the same.